The software/firmware version check misjudges matching versions on machines whose regional settings use a comma as the decimal separator, such as French. Versions like "1.30" are parsed by locale and come out wrong. The check should give the same result on every machine, whatever the system culture.

In CheckVersion, when the software and firmware version strings are not equal, the code compares them with Convert.ToDouble(sw) and Convert.ToDouble(fw). That call parses with the current culture. Under fr-FR the period in "1.30" is probably not read as a decimal point, so the number comes out wrong. The check can then report FWVerionNotMatch or SWVerionNotMatch for versions that match. I'll pass CultureInfo.InvariantCulture to every ToDouble call, so the period always means a decimal point. I'll add the System.Globalization using for it. I'm keeping the numeric comparison rather than moving to System.Version, because the code the check relies on is built around doubles.

The IAP firmware-file age check in another window has the same locale-dependent ToDouble on the strings left after Remove(0, 1). It needs the same fix. A test should switch CurrentCulture to fr-FR, set FWVersion to "V1.30" and HWVersion to "V1.0", and assert that CheckVersion still passes. It must restore the original culture in a finally block so later tests are not affected.